The association graph's node reader does not fit the DXF reading path. Its reference lookups take an `IObjectReader` through the builder's node-reader base. Callers have to pass odd side objects such as `reader.acxh` or `r.ExternalObjects` instead of the reader they already hold. Reference resolution should work directly with the DXF reader.

Today `Graph.NodeReader` derives from `ObjectBuilder.DxfNodeReader`. Its `GetRef<T0>` and the unclearly named `__n216a6bbd2653609466e44d1a` take an `IObjectReader`. The call sites in the constrained-geometry, constraint and graph-node readers therefore cannot hand over their DXF reader. They pass `reader.acxh` or `r.ExternalObjects`, which ties node resolution to something other than the reader in use. I want `GetRef` to take the DXF reader itself, so I type both methods on `DxfReaderBase` and add the `QUAVIRA.Cad.Base` using. I drop the `DxfNodeReader` base instead of keeping the interface and adapting at each caller. With the base gone, the `inheritdoc` on the empty method has nothing to inherit from, and that probably needs a look.

Every `GetRef` caller changes to pass `reader` or `r`. I still need to check that nothing else relies on `NodeReader` being a `DxfNodeReader`. A test should read a graph in which a node references a rigid set, curve or composite listed later in the file and check that the link resolves. It should also check that an id of 0 gives null and that unresolved connections are still dropped from `connectedNodes`.